When a REST/JSON payload sets a nested object or collection member to an explicit null, such as Dadoscompletos or Erros, deserialization throws instead of ignoring it. An explicit null should behave like an absent member and leave the wrapped SDT unchanged, so clients that send nulls don't fail.

Right now the REST wrapper setters dereference the incoming value without checking it. The Dadoscompletos setter assigns value.sdt to sdt.gxTpr_Dadoscompletos. The Erros setter calls value.LoadCollection(sdt.gxTpr_Erros), which loads the items into the collection sdt already holds. When a JSON member is explicitly null, the serializer probably passes null into the setter, and either statement then throws a NullReferenceException. An absent member never reaches the setter, which is why the two cases behave differently today.

The fix is a null guard on each setter that skips the assignment or load. I'm not choosing to assign null or clear the collection, because the aim is to match the absent-member behavior and keep the existing object and list. The same pattern repeats across many wrapper files (Erros, Errosdgi, Cfedatosavanzados, Info, Trace and others), so they all need the guard, and their comments that say "throws" need rewording. A test should send explicit nulls for both kinds of member and check that no exception is raised and the existing values stay.